The area light controller plugin cannot be given weekly schedules. The component data carries entries for the lights, skylights (lucernari) and turrets (torrini) weekly calendars, but the plugin ignores them, so areas cannot follow week-based timing. The record table is also created for the wrong widget type. The plugin should read these three optional schedule references, following the same convention as the annual calendar, tolerate configurations that lack them, and create the record table for the area light controller's own record type.

Today the plugin's configuration loop reads "annuale" from each component's data and resolves it with searchByParameterId when it is not "None". Nothing reads the weekly entries, so the widget's settimanale_luci, settimanale_lucernari and settimanale_torrini stay null. The widget side now wires weekly calendars to these fields when they are set, but it only gets them if the plugin fills them in. Separately, the table creation call is typed with Recorder.widgetFunction.record, which belongs to a different plugin. The area controller's records need AreaLightController.widgetFunction.record.

I will read each of the three keys in the same way as "annuale". There is one difference: older component data may not contain the keys at all, so the string cast can return null. I check for null as well as "None" before calling Convert.ToInt32 and searchByParameterId. A missing key then leaves the field null instead of throwing. That matters because an exception in the loop skips only the rest of that component's setup, so the area would end up half configured. I am not adding the null check to "annuale". That key is expected to be present, and I am not changing its behaviour here.

The CreateTableAsync call is still not awaited. Counter now waits on its table before configuring widgets, and it is worth checking whether this plugin's widgets insert rows during configure. Several unused usings can go. A test should configure a component with the weekly keys absent, set to "None", and set to valid ids, and check that the fields end up null, null, and resolved.